When a terrain tile is spawned onto a spot that another tile already covers, it is destroyed, but in that same frame it can still act before it goes. Near the eagle, that can mean spawning more tiles. The tile also throws errors every frame when no object tagged avion exists. Its tangents are built from the wrong rows of the height map whenever pozz is not zero. Tiles should leave quietly, tolerate a missing player, and shade consistently across the map.

In Start, heigthkarta calls Destroy(gameObject) when another object tagged tereni lies within 1000 units. Destroy only takes effect at the end of the frame, though, so the component stays enabled and its Update still runs once. Update measures the distance to the player, and that is probably where the ring of neighbour tiles is spawned. A duplicate tile landing on a taken spot next to the eagle can therefore put out another ring before it disappears. I set enabled = false right after each Destroy call. The first call sits inside a loop, and Start does more work after the second one, so an early return would not stop anything on its own. Disabling the component is what stops that last Update. Update also dereferences player without a check, so I return early when player is missing, and a scene with no avion no longer throws.

The tangent code samples the neighbouring pixels with GetPixel(num3 ± 1 + pozx, num2). The tangent points themselves use num2 + pozz for their z, so every tile whose pozz is not zero gets tangents from the wrong rows. Adding pozz to the sampled y fixes this. The related generator needs the same early exit and the same pozz fix. A test should place the eagle so that a neighbour's ring lands back on an existing tile, then assert the exact count of instantiated tiles. It should also run a tile with no avion and expect no exception.